On devices set to a locale whose decimal separator is a comma, such as German, the ad config delays are parsed wrongly: lcDelay="1.5" does not come back as 1.5. The config should be read the same way whatever the device's culture is, so that ad timing stays correct for every user.

Today IntegerReadXML reads lcDelay and lfDelay with a plain float.Parse, which follows CultureInfo.CurrentCulture. Under de-DE the dot is not a decimal separator, so "1.5" is misread or rejected. The config file always uses a dot, so these parses should use the invariant culture. I won't try to swap commas for dots. The same problem shows up in the adsetup round trip: LevelLoadTime and AdDelayTime are written with a culture-sensitive ToString and LevelLoadTime is read back with a culture-sensitive Parse. Those need the invariant culture too. AdDelayTime also looks like it is written but never read back, so I'll parse it there as well.

The test goes in AdManagerTests after the existing GamePlay assertions. It resets the engine and switches CurrentCulture to de-DE. Then it starts with a config where lcDelay is "1.5" and asserts that levelCompAddDelay equals 1.5f. The original culture has to be restored in a finally block so that later tests are not affected.